Several edit dialogs in the forms layer keep the entity they edit in a one-letter field. ProveedorEditForm uses `_p`, and the same short name appears in the promotion and label forms, where it means a different type each time. A reader moving between these forms has to check each declaration to know what `_p` or `_c` refers to. Give these fields descriptive names that say what entity they hold, so the forms read clearly and consistently. Nothing about how any form looks or behaves should change.

ProveedorEditForm stores the supplier it edits in a readonly field called `_p`. The constructor assigns it either the supplier passed in or a fresh `Proveedor` with `Activo = true` when none is given, and `_esNuevo` records which case applies. The five text boxes get their initial values from `_p`: Nombre, Contacto, Telefono, Direccion and Notas. The save handler writes the box contents back into `_p`, trimming every field except the name. It then calls `_s.Proveedores.Crear` and stores the returned Id when the supplier is new, or calls `Actualizar` otherwise. The logic works. The problem is only the name. In PromocionEditForm the same `_p` holds a `Promocion`, and in EtiquetasForm it holds a `Producto`, so a single letter means three unrelated types across sibling forms.

I want to name each field after the entity it holds: `_proveedor` here, and `_cliente`, `_promocion` and `_producto` in the other forms. The constructor parameters are already named `proveedor`, `cliente`, `promocion` and `producto`, so using the same word for the field keeps the obvious pairing. An underscore prefix keeps the two apart without needing `this.` qualification. I considered dropping the field and keeping only the text boxes, but the save path needs the original object for updates, because it keeps the Id and any properties the form doesn't show. So I will rename the field, not restructure anything. The other short fields, `_s` and `_esNuevo`, are less ambiguous, and I will leave them alone to keep this change focused.

I need to update every reference in each file: the `Campo` calls, the assignments in the save handler, the `Crear`/`Actualizar` calls, and in PromocionEditForm the product picker and the date fields. The fields are private, so no other file can depend on these names. Still, a compile of the whole project will confirm that I missed nothing. The behaviour has to stay exactly as it is, including the quirks. In this form `Nombre` is assigned without `Trim` while the other fields are trimmed, and I am not changing that here.

No new test is strictly needed for a pure rename, but existing UI tests that drive ProveedorEditForm should keep passing unchanged. They probably find controls through names like `txtNombre` and `btnGuardar`, and those don't change. A useful check is that saving a new supplier still puts the Id returned by `Crear` onto the object. An edit should still go through `Actualizar` with the same instance that was passed in.